The test files and the host's command code carry comments that point to issue numbers ("Issue 16", "Issue 22" and others) and to a DESIGN.md section. A reader cannot follow those references from the code itself. The comments should say what each test covers and make sense on their own.

The ComponentsTests class opens with "Issue 16:" ahead of its description. The click test, AClickThroughInputToEventReachesOnClickDestroy, is likewise prefixed with "Issue 22:". The same habit shows up in CutSceneTests, ShowcaseTests and TimedRemovalTests. The Commands header also cites DESIGN.md, "The host", in parentheses. These tags are bookkeeping from wherever the work was tracked. They tell a reader nothing about the code, and they go stale once that tracker or document moves or changes. The text after each prefix already describes the test, so I only need to drop the prefix and capitalise the next word. I won't rewrite the descriptions.

This touches comments only, so no behaviour changes and no test is affected. Further files probably carry the same prefixes. I'll sweep for "Issue N:" and similar DESIGN.md citations so the cleanup is consistent across the tests and the host code.